The UI tests only cover BSTART today. The next ones need to carry on past it: connecting with the saved server, creating the first Administrator on an empty database, and signing in through Login with a user name and password. Each test that reaches a form through the long Global.fenviza.My.MyProject.Forms path is cluttered, and that will get worse as more forms are tested. The start test should reach the program's forms in the same short way the new sign-in tests will, and it must keep passing.

The start test reaches BSTART again and again through Global.fenviza.My.MyProject.Forms, both to show it and to read its boxes and dataset. The tests are about to go past BSTART into USERPG, Login, MAINMENU and trans. I want one short name for the forms collection in the ui module, and every test should use it. A Friend read-only property called forms, returning My.MyProject.Forms, fits that. It gives the same default instances the program uses, so nothing a test sees changes. This file then only swaps the long path for ui.forms.BSTART, and each assertion stays as it is.

In the ui module, run now re-runs the type initializers of four modules before every body. That can't go on once tests connect. The MySQL modules have to be reset after BSTART has saved and picked a server, as they would be when first touched. Otherwise they keep stale settings. So I turn that into a touch helper. run touches only fm and mbstart, and a connect routine touches mysqlm and mysqldb just before pressing Button1. For this test that means the MySQL modules are no longer reset at the start of run. The test only creates the local file and saves a server, so that should not matter, but I will check it still passes.

trans declares con As New OleDbConnection. Probably that breaks under Mono, where there is no OleDb, once a test signs in and trans is shown. I leave the field unmade, since the routines in trans open connections of their own.

The new sign-in tests should pin down three things. The first is the Administrator row in userpwd, with its default photo. The second is a wrong password being refused before the right one opens MAINMENU. The third is a wrong server password being reported.